When I disable a startup entry in the startup manager, the record written to Backup\StartUP Manager.Backup does not have the one-line, five-field layout that the startup list reads back. Disabled entries then cannot be shown greyed or re-enabled with their original command. The backup should be written in the format the reader expects.

SaveRegBackUP is shared by several backup callers. For every key, if the backup file exists, it scans the existing lines and builds the record from there. A startup-manager record is different. Its key is a composite "location|date|time|user|" string, and StartUPRunKeys expects each entry on a single line of five fields separated by "‡¦‡": key, name, data, the file flag as 1 or 0, and the disabled state. The generic path probably does not produce that, so the disable/enable round trip breaks.

I'd rather not restructure the shared routine. Instead I'll branch early: when bValue is true and sFullKey contains a pipe, append exactly one UTF-8 line and return True, leaving the other callers on their current path. I'll need to check that no other caller passes a pipe in its key with bValue set. Command data with spaces and quotes has to survive unchanged.

A test should disable a Run value, check that it leaves the registry while its row stays listed, then enable it and check that the original data comes back exactly.